In the spark-handling method of _MuTan_S, the local holding the number of particles returned by psSparks.GetParticles is named just `num`. That is too vague to read easily. It should have a descriptive name so the loop bound and the SetParticles call are clear, with no change in behaviour.

The method fills a particle array sized to psSparks.particleCount and stores the count returned by GetParticles in `num`. That count bounds the loop, which moves each particle into the gmeObj local space and works on its y value, and it is passed again to SetParticles. The name `num` says nothing about what it counts. A reader has to trace it back to GetParticles to learn that it is the number of live particles read, not the array length or something else.

I'll rename it to particleCount and update all three uses: the assignment, the for-loop bound, and the SetParticles call. The name also matches the ParticleSystem property used to size the array. The local shadows nothing, since the property is reached through psSparks. The work is only a rename, so behaviour stays the same. A check needs only to confirm the method compiles and the sparks act as before.